After an ACMSlite transfer, the post-transfer step copies received files into WorkDir\DATA. The receive screen and the other protocols read and back up from WorkDir\data. On a case-sensitive file system the ACMSlite files end up in the wrong folder, so the import never sees them. They should land in WorkDir\data.

Today clsPrivanoCommProc builds the copy target as WorkDir combined with "DATA". The file name is the data kind plus Format(Now, "ddhhmmssy"), and File.Copy runs without overwrite. Other code, such as the Neo protocol's DataFileFolder, uses wk\data, and the receive screen probably moves imported files on to wk\data\Backup. So the only real difference is the casing of the folder name. On Windows that is harmless, but under mono on a case-sensitive file system it is a separate folder, and the copy fails if only wk\data exists. I will use "data" to match the rest rather than creating both folders. I will keep the comment saying the folder must already exist, since nothing here creates it. The collision note about two copies within a second stays as it is.

The BrariTraComm tests and the TorlaVel setup create wk\DATA, so they need to create wk\data instead. A receive test should check that the file path returned by the dispatch sits directly in wk\data and still holds the original contents.